The XML doc comments on the GT document entities (DokumentGT, PozycjaDokumentuGT and its EncjaZRow) are short Polish fragments. Because they are Polish, readers who don't know the language can't follow them in IntelliSense. They should be rewritten as clear English sentences that keep the same meaning, so they match the English comments across the rest of the codebase.

The summaries currently say "Dokument z dok__Dokument", "Pozycja z dok_Pozycja", and, for EncjaZRow, that it takes a dok_Pozycja row with a LEFT JOIN of tw__Towar for tw_Rodzaj. They are terse Polish fragments with no full stops, and the EncjaZRow one starts with a lowercase letter. The related entity, manager and interface files are being moved to English full sentences. If this file stays Polish, IntelliSense will show a mix of languages and styles.

I'll translate only the comments and leave the code alone. Table and column names such as dok__Dokument, dok_Pozycja, tw__Towar and tw_Rodzaj stay as they are, because they are real identifiers. Identifiers like DokumentGT and EncjaZRow also stay Polish, since renaming them would break callers. The one detail that needs care is that EncjaZRow expects a LEFT JOIN to tw__Towar for tw_Rodzaj, and the English wording must keep that. Nothing changes at runtime, so there is no behaviour to test; a build that confirms the XML docs are still well-formed is enough.